The post-battle results screen has two display bugs. Each team member's character card is meant to show the level before this battle, but it shows the wrong level and fill bar because it uses a stale value left over from the previous run. Also, when a reward item carries a buff, the buff description goes into the wrong text field instead of the visible buff description slot. Players see misleading progress and broken reward info.

When the card is set up, the code reads the character's exp and subtracts expGet before asking ExpTable.GetCharLevel for lvlChar, req and has. The existing comment says expGet still holds last run's value at that point and is only refreshed to expGain in the animation callback. So the subtraction takes off a stale amount. That means the card shows a level that is too low, or even below 1, which matters because the fill code indexes lvlChar - 1. The fix is to pass exp as it is and rewrite the comment to match. I could instead refresh expGet earlier or subtract expGain. But exp probably does not yet include this battle's gain, so either would double-count. I should still confirm where exp gets the gain added, so the animation callback that uses expGet stays correct.

For buff rewards, the same branch hides child 2, shows child 3, and then writes the formatted description into child 1's child 5. That is the wrong object. It should write into the child 3 Text it just showed. The %CHANCE%, %POINT% and %DUR% replacements stay the same. A test should check that the shown level equals the level for the stored exp on a second run, and that buff text lands in child 3.